The static accessors on GetAccess, Database and GetService are named Instant, which is a misspelling of Instance. This misleads readers and looks like a typo to anyone calling them. They should be called Instance throughout the data layer, the login form and the tests.

Today GetAccess exposes a static Instant property that returns a new GetAccess on every read. Its two query methods set the connection string through Database.Instant.getConnectionString(). Database and GetService follow the same pattern, and their doc comments say each read builds a new object and nothing is cached. The name is simply wrong: these are instance accessors, and "Instant" reads as something about time. I am renaming the property to Instance and not adding an alias alongside the old name. Keeping both would leave two spellings in use and hide call sites that were missed.

Behaviour stays the same. Each read still constructs a fresh object, so the doc comments only need the name updated. The word "Instance" does not imply a cached singleton, and I am not introducing one here. Every caller has to move together: the login form's getAllUser and getUserPass calls, and the test helper that opens a SqlConnection. A plain compile of the solution plus the existing tests is enough to confirm that nothing still references Instant.